The same expression that builds the parameter list "@P0, @P1, ..." is copied into the procedure call, the function call and the insert routine in this module. If the naming scheme ever changes, each copy has to be found and edited by hand, and one is easy to miss.

Separately, the doc comment on MyWhere describes parameters starting at a "p_first" offset. That argument does not exist: values are appended to p_values and named by their position there. The duplication should go away without changing the generated SQL, and the comment should describe what MyWhere actually does.

Today GetProcedure, GetFunction and InsertTable each pair up their arguments with MyPairValues. Each then repeats the same inline String.Join(", ", values.Select(Function(v, i) "@P" & i)) to produce the placeholder text for the call or the VALUES clause. The three copies are identical, so the naming rule "@P plus the index in the values list" lives in three places. The comment on MyWhere also talks about @P(p_first), @P(p_first + 1). MyWhere's signature takes only p_cond and a List(Of Object) named p_values, so that wording is stale. Someone reading it would look for an offset argument that is not there.

I'll add a small function, MyMarks, that takes the values list and returns the joined placeholder names, with a short doc comment. The three call sites will use it. I prefer this to a helper that builds the whole "name(...)" call text, because InsertTable wraps the marks in a VALUES clause rather than a call. A function that returns just the marks fits all three callers without special cases. I'll also reword the MyWhere comment so it says each value is appended to p_values and named by its place in that list (@P0, @P1...).

The output must be byte-for-byte the same. The helper keeps the zero-based index from Select, so an empty list still yields an empty string, and GetProcedure still emits "CALL name()" when it gets no pairs. The numbering has to line up with how MyFill and MyExecute bind the list, and with whatever MyWhere and UpdateTable do when they append values after existing ones. That still needs a look. MyWhere probably numbers by the list's count as it appends, so it likely can't use MyMarks directly. I'll leave it as is and not force the helper in where the index doesn't start at zero.

A test should capture the SQL text for GetProcedure, GetFunction and InsertTable with zero, one and several pairs, and check it is unchanged. In particular it should confirm that "@P0, @P1" comes out with a comma and a space and in list order. It should also confirm that the bound parameter values still match those names one to one.